The layer-colour pickers on the TD system panels start at "ByLayer". A layer's own colour cannot be ByLayer, and those pickers offer no ByLayer or ByBlock entry. So a fresh panel, or a new settings database, holds a layer colour the picker cannot show or save sensibly. The layer colour and the detail layer colour should both default to a real colour number, 7.

The panel builder creates each TD slot's group of combo boxes with fixed defaults. TLayCol and TLayColD currently default to "ByLayer", the same as the line colour TSysCol and the detail colour TLayDetD. For a line or detail colour ByLayer is meaningful. For the layer itself it is not, and the layer-colour picker lists no ByLayer or ByBlock, so the default points at an entry that does not exist. I will change only those two defaults to "7" and leave TSysCol and TLayDetD on "ByLayer", because those are entity colours where ByLayer is valid.

The panel default has to agree with what a new settings database seeds. The TDsystem slot map therefore needs TLayCol and TLayColD at "7" as well, along with the Kraft 620 and TM/TF entries that carry layer colours. A picker that starts empty has the same problem, so the colour view model should start on its first entry. Existing databases that already store "ByLayer" will still load it; migrating them probably needs a separate look. A test should check that a freshly built panel and a fresh database both give "7" for TLayCol and TLayColD, and "ByLayer" for TSysCol and TLayDetD.